In the grade effect component, the two local string tables that map a player pack grade to its background and text sprite names carry meaningless names (`array`, `array2`). That makes the grade-to-sprite mapping hard to read and easy to mix up. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now, when `playerPackGrade` is below `NORMAL`, the code builds two four-entry string tables and indexes each by `(int)playerPackGrade`. One feeds `spriteBg.spriteName` and holds "text_bg_fantastic" through "text_bg". The other feeds `spriteText.spriteName` and holds "text_fantastic" through "text_good". Both are called `array`/`array2`, so a reader has to inspect the contents to know which is the background set and which is the text set. I'll rename them `bgSprites` and `textSprites`, matching the fields they feed. That beats pulling them out into static fields or a dictionary, because this is meant to be a pure readability pass and the tables are only used here.

Contents, order, indexing and the `< NORMAL` guard all stay as they are, so the existing comment about needing one entry per grade still holds. The `textureList` lookup and the `MakePixelPerfect` calls are untouched. Nothing outside the method can see these locals, so no other code needs to change. I'm doing the same kind of rename in `MoPlayerCardPopup`'s loader (`obj`/`obj2` become `prefab`/`popup`). A test only needs to confirm that each grade below `NORMAL` still gets the same background and text sprite names as before.